The job-properties view model does not compile. Its using directives treat CommonInfoEnum as a namespace and name namespaces and an alias that the project probably does not provide or does not use. It should build cleanly, with the CommonInfoEnum enum names still usable unqualified, so that the JobProperty project can be built again.

Right now the file imports TalviTec.PPSP.Services.CommonInfoEnum with a plain using directive. The sibling code refers to CommonInfoEnum.COMM_PAGE_RANGE and CommonInfoEnum.COMM_MEDIA_COLOR under TalviTec.PPSP.Services, so CommonInfoEnum is a type holding nested enums, not a namespace. A plain using directive cannot name a type, so the directive fails. One fix is to prefix every enum reference with CommonInfoEnum, the way the new model files do. This view model probably uses many bare COMM_ names, though, so a static using import of the type is the smaller change. It keeps the existing references as they are. It is also the form I'm using in the InsertsAndExceptions view model.

The other imports (CommonInfo, its Contracts, DocumentCenter, PrintAware, Framework.Core) and the JobPropsConst alias probably point at nothing this project references. I'll drop them, but I still need to search the file for any remaining use of JobPropsConst or of types from those namespaces. One risk is that the static import brings in nested names that clash with types from another imported namespace, which would show up as ambiguity errors. There is no behaviour to test here. The check is that the project compiles with no unresolved names and no ambiguous ones.